When a PLC reply arrives with a checksum that does not match, the mismatch is counted, but the reply code is still evaluated and can mark the exchange as successful. A reply with a bad checksum should always be treated as failed, so corrupted frames are never accepted as ACKs.

Right now, after parsing the received checksum from the hex bytes, the code compares it to calculatedChkSum. On mismatch it increments CommErrorSumCheckMismatch and sets result to false, then falls through into the switch on commandReply[0]. The existing comment says that switch checks the reply against the ACK and NAK values and can still set result to true. So a corrupted frame whose first byte happens to read as ACK is accepted even though the sum check failed. That is the bug: the failure flag gets overwritten.

The simplest fix is to return result immediately after counting the mismatch, so the reply code is never looked at. I could instead guard each success branch in the switch, but that spreads the check around and is easy to miss when a case is added later. The mismatch counter still increments exactly as before, and I'll rewrite the comment so it states that a mismatch now rejects the reply. One thing still needs a look: whether any state set later in the function, such as other error counters or cleanup, is also skipped by the early return and matters to callers. A test should feed in a reply with a valid ACK code but a wrong checksum and confirm that the result is false and the sum-check counter goes up once. It should also check that a reply with a correct checksum still passes through the ACK and NAK handling unchanged.